When a tank shoots the bottom flag, the "game over" banner rises from below the field and should stop at 220, as the top-flag banner does. When the picture is an odd number of pixels high, for example 517 px when Mono scales the form, the rising banner does not stop at 220. The banner should stop at 220 for either flag and at any picture height, and the keys should still be ignored once the game is over.

When a flag is hit, the game sets GameOverY as the banner's starting position. For the top flag (GameOver2) it starts at -(Bmps.GameOver2.Height / 2 * 2), which is even. For the bottom flag (GameOver1) it starts at im.Height with no rounding. The comment says the banner moves in steps of 2 so that it lands exactly on 220. From an odd start such as 517, the steps 517, 515, … skip 220, so the banner probably never meets the stop test. The fix is to make this start even in the same way, with im.Height / 2 * 2. That matches the form already used for the other branch. I prefer it to loosening the stop test, because the comment's reasoning depends on an even start.

The current test covers only the top flag, at the default height, so it cannot catch this. I'll set the PictureBox "im" to a height of 517 and run the scenario twice. Each run starts a new game through tBtnNew_Click and clears the field. For the top flag the tank is at (7,5) and fires. For the bottom flag it is at (7,10), turns with Down and fires. Each run asserts that the right FlagOver field is set and that after 200 ticks GameOverY is exactly 220. It then checks that Up and Tab do not move the tank or change ATankInd.